The log path read from the UTF-16LE buffer filled by fnGetLogPath is sometimes cut short. When a non-ASCII character whose low byte is zero follows an ASCII character, the path is truncated there. The full path should be returned for any characters.

The loop after fnGetLogPath walks the buffer one byte at a time and stops at the first pair of adjacent zero bytes. The j % 2 rounding then turns the position into an even byte count. For plain ASCII this works, as the "C:" example shows. But the pair test also matches at odd offsets. An ASCII character's zero high byte followed by the zero low byte of the next character looks like a terminator. Take "\" followed by U+0100 (5C 00 00 01): the test stops at the odd offset 1 and the path loses its tail.

I'll step j by 2 so only aligned code units are tested. That matches what the terminator really is: one zero UTF-16 unit. For "C:" the loop now stops at j = 4. The rounding becomes redundant but does no harm, so I'll leave it. With j < 512 and steps of 2, the last read of a[j + 1] is a[511], where before it could reach a[512]. The buffer size still needs a look. A test should use a path with an ASCII character followed by a character like U+0100 and confirm the full length is returned.